When the customer list form closes, it saves the heights of its four panels and grids through the height-saving helper. Each call casts the control's Height to int, but Height is already an integer, so the casts are noise. They should go so the closing handler is easier to read. What gets saved, and when, must stay exactly the same.

In FrmCariListesi_FormClosing I pass panelToplam.Height, pnlCariFinansalAnaliz.Height, grCariDetay.Height and grCariler.Height to KaydetYukseklikAyariKaydet. Each one is wrapped in an explicit (int) cast. Each is saved under its own key: "CariListesiToplamlarYuksekligi", "CariListesiFinansalanaliz", "CariListesigrCariDetay" and "CariListesigrCariler". For a WinForms Control, Height is an int. These are probably ordinary controls or grid controls deriving from Control, so the casts do nothing and only add clutter. I will drop the four casts and leave every argument the same: this.ToString(), the key names, Sorgu and _Sirket.KullaniciID. The GridAyarKaydet call for gvCariler stays untouched.

The one thing I still need to check is the helper's first parameter type. If it takes an int, passing Height directly compiles to the same call. If it took something else, such as a long or a double, the implicit widening from int would still compile, and overload resolution could not change even with several overloads, because the argument is an int with or without the cast. The build is the main check. Beyond that, a manual test is enough: open the form, resize the panels, close it, reopen it, and confirm the heights come back the same.